The display code commits staged settings changes by calling ChangeDisplaySettingsEx with a bare 0 for the flags argument. That literal hides its meaning. This is one of several magic numbers being cleaned up across the codebase, and the aim is for the commit call to state plainly that it passes no flags, with no change in behaviour.

In both places, the one that repositions an existing display and the attach path, the code stages settings with NoReset. If that succeeds, it commits everything pending with a second ChangeDisplaySettingsEx call that passes a null device, zero pointers and 0 as the flags. The 0 is an untyped integer going into the flags parameter. A reader has to know the Win32 convention to see that it means "no options, just apply what is queued." Elsewhere the code already names its flag values, such as NoReset, so this commit call is the odd one out. The same kind of cleanup is happening in other files too, where default ports and bitrate thresholds are getting names.

I'll pass ChangeDisplaySettingsFlags.None instead. I still need to confirm that the enum defines None with value 0, and add it if it is missing. I also need to check that the P/Invoke parameter is typed as that enum and not as an int. The result is the same value going to the API, so staging, error propagation through lRet and the requery afterwards should behave as before. A test only needs to confirm the flags value handed to the commit call is still zero.